Clicking New on a list of players that hasn't been saved opens a save prompt. If I cancel that prompt, the list is still wiped, so the players I entered are lost. Cancelling should leave the list exactly as it was. Separately, the error box from the update run shows its title and its message in each other's places.

Right now CreateNewIplist calls Save() whenever presenter.PlayerCount > 0 and then always goes on. It clears CurrentIpListFileName and CurrentIpListFolder and calls presenter.DeleteAllPlayers(), whether or not the save actually happened. For a list that was never saved, Save probably asks for a file name. If the user cancels, nothing is written and the list is still emptied. I'll check ManagerSettings.CurrentIpListPath after Save returns and stop when it is still empty. That uses state Save already maintains and avoids changing Save's signature to return a result. Its other callers probably don't need one. An already-saved list keeps a non-empty path, so New still clears it. I should confirm that Save leaves the path empty on cancel. An empty list skips the save and clears as before.

In the catch block, MessageBox.Show has its arguments reversed. The text comes first and the caption second, so the exception detail has to move to the first argument. Tests should check that cancelling the prompt leaves the address in the list, and that New on a saved list empties it and resets CurrentIpListPath to empty.